When a trigger is set to Scheduled, the validation check never catches an invalid scheduled period. This lets bad schedule settings pass unnoticed. The check should find each period's editor control and report an error whenever any period fails its own validation.

In the Scheduled case, the loop walks ScheduleContainer.Items and casts each item to ScheduledPeriodControl with `as`. The items are probably the trigger's ScheduledPeriod data objects bound through an ItemsSource, not the controls. If so, the cast always gives null, the null guard skips the IsValid call, and a period that fails validation never makes this branch return true.

I'll ask the ItemContainerGenerator for each item's container and take its first visual child as the ScheduledPeriodControl. ContainerFromItem returns null when the container has not been generated yet, for example under virtualization or before layout. A container can also have no children yet. Both cases fall through to null and are skipped, as before. The first-child assumption depends on the ItemTemplate making the control the template root, which I still need to confirm. A test should load a Scheduled trigger with one invalid period and expect this check to return true.